The client connects to the application server over net.tcp with no transport protection, so data travels unencrypted and the client never checks who it is talking to. Calls should be encrypted and the server should prove its identity with a certificate. Clients should not need certificates of their own.

Today `ServiceWrapper` builds its `ChannelFactory<T>` with `NetTcpBinding(SecurityMode.None)` on `net.tcp://` + valueA + "/" + valueB. I plan to switch to `SecurityMode.Transport` with `TcpClientCredentialType.None`. That gives TLS in which only the server authenticates with its certificate, and callers don't have to provision client credentials. The address format stays the same, so valueA as host or host:port still works. The host name in valueA now has to match the server certificate, and the client must trust that certificate's chain.

Both sides must use the same binding, so the server hosting probably needs to load a certificate and switch to Transport security as well; that still needs a look. The test fixture that starts the stub server under Mono has to create a self-signed certificate for localhost. It trusts that certificate in the current user's root store for the length of the tests, passes the PFX path and password to the server, and removes both afterwards. The tests should show that a real call through the wrapper succeeds against that TLS server.